Two forms repeat the same "find the SNMPv3 credential set by name, or ask the user for its private data and create it" logic. The copies can drift apart, and the rule about a refused prompt is easy to get wrong in one of them. Both should behave identically: use an existing set, otherwise create one, and fail if the user declines.

Today, when associating a device with an SNMPv3 credential, this method calls `mDatabaseHelper.GetSNMP3GroupIndexByName`. If that returns 0, it calls `AddPrivateData.AddCredentialSet`, where a 0 result means the user refused to enter private data and the method returns false. The other form repeats the same pair of calls inside one long short-circuit condition. I'll pull the pair into a protected helper on this class that returns the existing key, or the key of the newly added set, with 0 meaning refusal. The other form probably derives from this class, so both call sites can use it. That keeps one definition of "0 means refused", and the caller here only has to check for 0 before calling `AssociateExistingDeviceAndSNMP3CredentialSet`.

At the other call site, the condition shrinks to a non-empty `SNMP3CredentialsGroupName` plus the helper returning 0. That drops the explicit `version == SNMPVersionType.SNMP3` test. I still need to confirm the group name is empty whenever v3 is not selected, or a v1/v2 run could trigger an unwanted prompt. Tests should cover three cases: an existing set returns its key without any prompt, a new name adds a set and returns its key, and a refused prompt makes both callers return false and skips the association.